The level selection and level tests each define their own private helper that instantiates a store prefab and makes it slide. The copies do the same thing under different names. One shared way to get a sliding panel or store prefab is wanted so tests stay consistent and easier to maintain.

In LevelSelectionTests there is a private Store(name), and in LevelTests a private StorePrefab(name). Both call Engine.Prefab(name), pass the result to Slider, and return it. LevelTests also uses its helper for "LevelCompletePage", which is a page rather than a store. So the helper is really about any panel that slides, not just stores. GameTest already holds the shared builders such as Slider and ToastPrefab, so a protected static helper on GameTest is the natural home.

I'll name it for panels in general. Both test classes will call it for StoreCharge, StoreGems and StoreCoins, and LevelTests will also call it for LevelCompletePage. Then I delete the two private copies. Behaviour stays identical because the body is the same. The existing scene setups in both test classes should keep passing unchanged. Other GameTest subclasses that have similar local helpers probably deserve a look too.